Every method that stamps a web.config with the "Created by" or "Updated by Web.Config Editor v3.0" comment keeps the timestamp in a variable whose name says it is Pacific time. Nothing converts it to Pacific time: it is just the clock of the machine running the editor. Anyone reading or maintaining the code will assume the stamp is in PST and may misread logs or config history from machines in other time zones. The name should say what the value really is, with no change at all to the generated comments or to the config files.

Each config-building and config-updating method follows the same steps. It reads `WindowsIdentity.GetCurrent().Name`, takes `DateTime.Now.ToString()`, parses that back with `Convert.ToDateTime`, and formats the result as "yyyy-MM-dd HH:mm:ss" into a string named `pstTime`. That string goes into the XML comment passed to `CreateComment`, next to the user and type fields and, in the "Created by" stamps, the version field. No time zone lookup or offset is applied anywhere, so the value is local machine time. The name `pstTime` is simply wrong.

The harm is to readers, not to output. Someone auditing when a config was touched, or porting this logic, would believe the stamp is normalized to Pacific time. The fix I want is to rename the variable to `localTime` in every method that declares it. The new name matches what `DateTime.Now` actually returns.

The code suggests two other options. One is to make the name true by converting to Pacific time with a time zone conversion. That would change the text written into every new or updated config, and the stamps would no longer match the clock of the person running the tool. That is a behaviour change nobody has asked for, so I will not do it. The other option comes from the duplication: the same four timestamp lines appear in every method, including the API builder that switches on `versionNumber`, the website builders with the `hsts` branches, and the "Updated by" paths that call `hstsAdd_Handler` or `hstsRemove_Handler`. Pulling them into one helper, and dropping the odd string round trip, would be cleaner. It would also mean a new member and a restructure, while the need is only to stop the misleading name. I will keep this to a rename and leave consolidation for later.

The edge cases are mechanical. Every use has to be updated, including both arms of each `if (hsts)`/`else` and each of the version-specific branches in the API method, or the build breaks. I also need to check that no method already has a local or field called `localTime` that the new name would collide with or shadow. Since `localTime` is a plain local in each method, scoping should be fine, but that still needs a look. The existing comments about the culture round trip and the 19-character, 24-hour output describe the formatting, not the name. They stay as they are, and nothing in them mentions PST.

Nothing outside these methods should reference the variable, because it is local each time. The format string, the comment prefixes and the field order all stay exactly as they are. I should still search the project for any other "pst" wording, such as UI labels or documentation, that makes the same false claim about Pacific time. The task says no other code file changes, so anything found in non-code text would be a separate note.

A test should pin down that behaviour is identical. For a given method, the inserted comment should start with the same "Created by" or "Updated by Web.Config Editor v3.0 - " prefix, followed by a timestamp matching the yyyy-MM-dd HH:mm:ss pattern. That timestamp should agree with the local clock at the time of the call, not with a Pacific-shifted clock. The test should also check that the user, type, SSO, SSL and HSTS fields are unchanged for both `hsts` values.